The test for starting the app from an import link never checks that the link schemes are actually registered with Windows. Both the "tunnel" and "tonnel" schemes should open this executable with the link passed as an argument. Without that registration, clicking an import link in a browser does nothing.

Today InitPostsStateAndLogThenTheLinkGivenAtStart starts from a raw "tunnel://" link string. It feeds Platform.ImportFromArg's result into app.C.Import, the way Program does, and then checks what the window posts. That covers the path once the app is running. It never touches how the OS gets a "tunnel://" link to the executable, so a broken or missing registration would go unnoticed. I want the test to call Platform.RegisterProtocol first and then read back the per-user registry keys under Software\Classes for each scheme.

I check both "tunnel" and "tonnel" because the app probably accepts either spelling. For each, the default value of shell\open\command must equal the quoted Platform.ExePath followed by a quoted "%1". The quoting matters: an install path with spaces, or a URL with special characters, would break if either were unquoted. I use HKCU so the test needs no admin rights. I dispose each key after reading it.